On the review detail page, where the user swipes between reviews in a pivot, two things go wrong. Coming back from another page, such as the edit page, resets the view to the review originally tapped instead of keeping the one the user had swiped to. Also, the side pane shows the current review instead of its neighbour, so the next swipe shows the wrong content. Both should follow where the user actually is.

OnNavigatedTo reads "tag" from the query string every time it runs and sets curIndex to tag + 1. The +1 is there because the first selection change steps back by one. On a back navigation the same query is still present, so the page jumps back to the tapped review and loses the user's position. I'll use lastIndex as the "already showing something" marker, since the selection handler sets it to newPiIndex. The query is applied only when lastIndex is still -1. That is probably its initial value, and I need to confirm it. On a return, curIndex stays whatever swiping left it at.

In the selection handler, sideReview.DataContext is set to Items[curIndex], the same item as the selected pane, even though sidePi.Tag already holds the neighbour position. I'll index by that Tag instead, wrapped with (Tag + count) % count so that -1 or count map to the ends of the list. This assumes the Tag is never below -count, and the list must not be empty or the modulo fails. The test should tap item 0, swipe forward twice, open edit, go back, swipe to pane 0, and check that review0 is bound to Items[3]. That covers both the kept position and the neighbour binding.